The report selection control on the main window fires its SelectionChanged notification on every text change of the approval and month combo boxes. The main window then reloads the data each time, sometimes for text that is not a real choice. A reload should happen only when the user actually picks an approval or a month.

Today cmbApproval_TextChanged and cmbMonth_TextChanged handle the TextChanged event of their combo boxes and raise SelectionChanged every time. The main form reacts to that by calling LoadSelection, which first offers to save pending edits and then rebuilds the station status and the interval tabs. TextChanged fires for text changes as well as picks. If the boxes are editable, typing "Ja" on the way to "January" counts as a text change and would start a reload for a value that means nothing. It can probably also fire while the list is being filled in code. The fix is to handle SelectedIndexChanged instead, which fires only when the chosen item changes. I keep the handler names as they are, since only the Handles clause matters.

There are some edge cases. Setting the list or clearing the selection in code may still change the index, so SetApprovalIDs may still raise the event. The lines above the handlers probably hold similar wiring that needs a look. A test should check that typing text does not raise SelectionChanged, that picking an item raises it exactly once, and that picking the same item again does not raise it.